Several UI test classes each carry their own way of driving the hub. Each one writes a saved connection, reloads the main screen, presses Connect and taps database and category cards. These copies have drifted apart. Some tap through `_GuiInput` mouse events, some emit `ChildSelected`, some wait for the card and some don't. They also reach into the same deep node paths. The hub tests should share one common way to reach the hub's cards and tap them, so that a layout change or a fix to the timing is made in one place. A stale "Issue 4" note should also go from the file header.

In this file, `Hub` is a private static property that casts `App.Scene` to `MainScreen`. `Cards<T>()` walks the hard-coded path "VBoxContainer/ScrollContainer/VBoxContainer/CardsContainer". A private `Tap(string)` finds the single `ChildCard` whose Name label matches and fakes a left-button press and release through `_GuiInput`. The database tap in the browse test follows it with `Host.Frame()` by hand. Other test classes solve the same problem differently. The export tests poll with `RunUntil` until the card exists, emit `ChildSelected` and then advance a frame. The table viewer takes a card and fakes the mouse input. The designer and object tests emit the signal directly after writing the connections file and calling `ChangeSceneToFile`. None of these share code, and they do not agree on what "tap" means.

I want a shared `Hub` helper on the test base, so every test class sees it through `ProgramTest`. It should expose `Screen` (the current `MainScreen`), `Cards<T>()`, `Tap(name)`, and for the other tests `OpenDatabase(connection, db)` and `OpenDatabaseCard<T>(connection, db, action)`. The local `Hub` property here has to go, because it would shadow the shared one. `Cards<T>()` becomes a one-line forward, and I keep it only because `ChildNames()` and many assertions already use it. Where the file used `Hub.GetNode` to find BtnAdd, it now goes through `Hub.Screen.GetNode`.

`Hub.Tap` should include the frame that the browse test called by hand. So that call goes away, and the assertion of eight children right after the tap relies on the helper having advanced. That helper had no wait of its own, while the export version polled until the card appeared. Waiting first and then advancing a frame is the more forgiving choice, and I would pick it inside the shared helper. I still need to check which path it uses, the input event or the signal. The `_GuiInput` path tests the card's real click handling, and I want to keep that. In the category loop the test still calls `RunUntil` on the object names after tapping, because the objects load asynchronously and one frame is not enough.

The `global::Backend` prefix existed only because some name clashed in this class. It can become plain `Backend`, as the other test classes already use, though the reason it no longer clashes is worth confirming against the base class. The connection-form tests in this file (add, test, save, edit, delete, the empty-host check and the fourth-connection store case) stay as they are. They drive the form through `OpenNewForm`, `Fill` and `Save` and are not part of the browse path.

The other test classes should move to the helper in the same pass. The export, table viewer, designer and object tests drop their connections-file writing, scene reload and local `Tap` variants, along with their now-unused `System.Text.Json` imports. Once `OpenDatabase` exists, the designer and object tests can set `_hub` from `Hub.Screen`. The header comment loses its "Issue 4:" prefix, which is tracker noise.

For verification, the browse test here must still show that tapping the database lists eight children. It must also show that each of tables, views, procedures and functions lists exactly its one object, and that Back returns to eight. The save-edit-delete and fourth-connection tests must still pass with the shared `Cards<T>()`. If the shared `Tap` waited incorrectly, the eight-count assertion straight after it is what would catch it.